The camera-rotation script's update step uses misleading temporaries: `tmpVector` holds an angle, `tmpVecNorm` holds a quaternion, and `tmpVecY` holds Euler angles whose z component is set. Readers misjudge what is rotated. The goal is clearer names and unchanged behaviour, consistent with the matching bike-rotation script.

Each update, `loopCount` drops by one and the camera's z Euler angle is set to `loopCount * 0.1f`. The method copies `Camera.main.transform.rotation`, takes its `eulerAngles`, writes the new z, assigns the angles back, and stores the quaternion on the camera. The logic is sound, but the names fight it. `tmpVector` is a float. `tmpVecNorm` is a quaternion, not a normalized vector. `tmpVecY` is the full angle set, and only z changes. I am renaming them to `rotation` and `angles` and computing the z value inline, which drops the extra float without changing the arithmetic.

The `Rotatebike` script has the same block, acting on its own transform's y axis, and it gets the same renaming so the two stay parallel. The reset condition, `loopCount <= -3600`, and its comment stay as they are. This is a pure rename, so a test only needs to show that the camera's z angle after N updates matches what it was before the rename, including when the counter wraps.